The tournament scene script is harder to read than it should be. In the code that fills in the end-of-tournament results, the panel reference is held in a local called `TutorialDone`, although it is a `TournamentDonePanel` and has nothing to do with the tutorial. The blink coroutine spells out `System.Collections.IEnumerator` while other coroutines in the same class use plain `IEnumerator`. The fish-upload coroutine's `Task_id` parameter is styled like a field or type name. I'd like names and declarations that match what the code does and follow one style. Runtime behaviour must not change.

The end-of-tournament handler does several things in order. It plays `BellSound` and activates `ShowDonePanel`. It then finds the `TournamentDonePanel` with `FindObjectOfType` and posts a `GET_CURRENT_TOURNAMENT_DONE` query. From the reply it fills the top three places and, when the player's place is above 3 or is 0, the "you" row. All of that goes through a local named `TutorialDone`, a name that looks copied from tutorial code. Anyone reading the place-1, place-2 and place-3 blocks has to stop and check whether some tutorial object is involved. It isn't: the variable only ever holds the tournament done panel.

I'm renaming that local to `donePanel`. Every use is inside this one method. That includes the name, description and flag fields for each podium slot, `YouPlace.SetActive` in both branches, and the three `PlacePlayerYou` entries. The rename is purely local and mechanical. I'm keeping the same field accesses and indices, so the podium layout, the parsing of `item_tab`, and the `CultureInfo.InvariantCulture` float parsing all stay exactly as they are. I'm not reworking the repeated per-place blocks into a loop. The place-3 block has an extra emptiness check on `item_tab[10]` that the other two don't have, and folding them together would quietly change behaviour. That is outside this change.

`ShowPanelColorBlink` is declared with the fully qualified `System.Collections.IEnumerator`. `SendTournamentFishData` in the same class already uses bare `IEnumerator`, so the `System.Collections` namespace is clearly already imported. Shortening the blink coroutine's return type is only a style fix. It is the same type, so `StartCoroutine` call sites need no change.

The `Task_id` parameter of `SendTournamentFishData` is a string that is passed straight into the `TASK_ID` form field. Its capitalised, underscored form reads like a member or type name, not a local parameter. I'm renaming it to `task_id_text`, which keeps the snake-case style of its siblings `fish_id` and `fish_weight` and shows that it is the text form of the id. The form key `TASK_ID` stays exactly as it is. Changing it would break the server contract, and renaming a C# parameter has no effect on what is sent. Callers pass the argument positionally, probably, so they should need no edits. I'll still search for any named-argument use of `Task_id` to be sure.

This belongs to a broader tidy-up across the project. Other scripts are getting the same treatment: clearer local names where a variable shadowed its own component type, removal of unused usings and fields, and simplifying redundant `Vector3` and `sizeDelta` copies. For this file I only need to check that nothing else refers to the old local name. A method-scoped local can't be reached from elsewhere, so a compile is enough to confirm it.

Since the intent is no behaviour change, a test should pin down the outputs. Given a fixed `GET_CURRENT_TOURNAMENT_DONE` response, the done panel should end up with the same names, descriptions, flag sprites and `YouPlace` visibility as before. For the fish upload, the posted form should still contain `TASK_ID` with the exact string that was passed in, alongside the fish id and the weight formatted with `F2` in invariant culture.